The action that sets the combat phase casts the match playmat to IronPlaymat but stores it in a local named `battle`. That misleads readers into thinking it is a battle or combat object. The local should be named for what it is, as the rest of the codebase does, with no change in behaviour.

Right now `execute()` casts `Match.Playmat` to IronPlaymat and stores it in a local called `battle`. It reads the CombatInfo attribute from that local, sets `combatPhase`, and yields a ChangeAttribute targeting the same object. The name is wrong. The object is the playmat, and the combat data is a separate local called `combat`. Having `battle` and `combat` side by side suggests two related combat objects when only one exists. Other actions and data code already call this cast `playmat`, so matching that name keeps things consistent. I'm doing the same kind of clarity renames elsewhere, such as `ships` to `orders` and `hasCasStron` to `hasCastleOrStronghold`.

This is a pure local rename. I'll rename the variable in its declaration, in the attribute read, and in the `Targeting` call. Nothing outside the method sees the name, so no callers change. Behaviour stays identical, so a test only needs to confirm that running the action still yields a single ChangeAttribute for CombatInfo, with the updated phase, targeted at the playmat.